The menu scene builder has two row templates, one for the fleet upgrades list and one for the special attacks list, and they are copies of each other. Both lay out a title, description, level, a hidden locked box with its text, and a buy button holding the price, in the order the list restyler expects. The only differences are the adapter component and the object name. Any change to the row layout has to be made twice and can drift. I want one shared row definition that produces both rows exactly as they are built now.

Right now `HangarUpgradeRow` and `SpecialAttackRow` each add their adapter (`HangarUpgradesAdapter` or `SpecialAttacksAdapter`) to a UI object under `prefabs` and give that object an `Image`. Each then fills the same six fields: `titleText`, `descripcionTxt`, `levelTxt`, `bloqueado`, `bloqueadoTxt` and `precioTxt`. The locked box is created inactive, and the price text sits inside a `BuyButton` image. The order matters, because the restyler expects the row image first, the buy button as the second image and the price last. Apart from the type and the name string, the two bodies match line for line.

The obvious fix would be one method typed to a shared base class or interface that exposes those fields. I don't think the two adapters share such a type, though I still need to confirm that. Adding one would mean changing runtime game classes just to tidy scene-building code. Instead I'll make the builder generic over the component type with a `Component` constraint, and pass in the name. The fields then get assigned by name, since both adapters use the same field names. I expect the scene kit to have a by-name setter for this, but I still need to check that it exists and that it can reach these fields. The cost is that a misspelled field name, or a field whose type doesn't match (a `Text` versus a `GameObject` for `bloqueado`), only fails at build time in the editor, not at compile time. That is acceptable for an editor-side builder, but the setter should fail loudly rather than skip silently.

The layout must not change. The locked box stays inactive, `bloqueadoTxt` stays inside it, and the children are added in the same order, so the image order the restyler relies on is unchanged. Both pools keep their names, `HangarUpgradePool` and `SpecialAttackPool`, and the rows keep `HangarUpgradeRow` and `SpecialAttackRow`. The two call sites in the hangar section simply pass the adapter type and the row name.

This fits with other cleanup of the same kind. The story teller panel in the game prefabs is being built by reusing `InitialTutorialScene.StoryTellerPanel`, which gets an optional `active` flag because that copy has to start visible. It's worth confirming that the reused panel gives `StoryTeller` every reference it had before.

A test should build the menu scene and check that each pool's template has its adapter with all six fields set and not null. It should also check that the locked object starts inactive and that the child order matches what the restyler reads: the row image, then the buy button image, then the price text.